The null checks on a spell's or targeting's owner are hard to read. They use redundant casts and, in some places, a double-negated conditional. I want plain, readable checks that keep the same behaviour: stack count 1 and no starting tile when there is no owner.

Today, MultiTargetSpell casts `owner` to UnityEngine.Object on both sides of the comparison before checking it against null. It does this both when applying effects and in GetDistanceToAct. GetDistanceToAct also wraps that check in a negation and then picks null or `owner.tile`. The same shape appears in ActionTargetingProximity and ActionTargetingInfernalPoints, and InspirationSpell has the cast form. `owner` probably already derives from UnityEngine.Object. If so, a direct `owner != null` still goes through Unity's overloaded equality, so a destroyed owner keeps counting as null, and the casts add nothing but noise. I write the ternary in positive form, `owner != null ? owner.tile : null`, and I use the same form in all three places so the pattern stays consistent.

Before I rely on this, I confirm the declared type of `owner`. If it were an interface or a plain C# type, dropping the cast would skip Unity's destroyed-object check. A test should cover three cases. With no owner, effects apply with a count of 1 and `from` is null. With a live owner, they use `owner.count` and `owner.tile`. With a destroyed owner, it still behaves as absent.